Landing a high-level trick when only a few trick sounds are available freezes the game instead of playing a sound. Separately, terrain queries past the far end of the generated terrain should keep working and stay close to the underlying terrain height. The edge cap at the terrain's end should hang downward below the edge, not point up. Both problems break runs and need fixing.

In Game, the trick sound pick draws from trickLevel..trickLevel+4 and clamps anything past the array to the last index, then redraws while the pick equals lastSoundPick. The existing comment already admits the flaw. When trickLevel is at or past RandomTrickSfx.Length - 1, every draw clamps to the last entry. If that entry was the previous pick, the loop never exits. I'll allow the repeat only in that case: keep redrawing on a match only while trickLevel < RandomTrickSfx.Length - 1. Below that bound the range still reaches at least two distinct indices, so the no-repeat rule holds. I prefer this to skipping the sound or reshifting the range because it keeps the existing selection intact and only relaxes the rule where it cannot be met. The test trims the array to ten entries, sets lastSoundPick to 9 by reflection, lands a level-10 trick, and waits for the JUMPING state inside a Task with a timeout. That way a hang fails the test instead of blocking the suite. It then asserts the last clip played exactly once.

The terrain work probably lives in other files. I'll extend the existing test, which only covers points before the start, and rename it. Past GetMaxPoint().x + 1, the wrapper's height should be within 0.5 of the underlying Terrain's height, and EdgeCapMesh's second vertex should sit below its first.